The two flag enums passed to the database helpers, EnumAffDialogException and EnumEndPrgException, have no single naming scheme. Different call sites spell the same choice as FALSE, NoAfficherDialog, EndPrgNo, AfficherOui, FinPrgOui, YesAffDialog or NoEndPrg. That makes the calls hard to read and easy to get wrong. The enums should offer one plain Yes/No pair, and every caller should use it with the same meaning it has today.

In this collaborator-choice code, the base is opened with OuvrirBaseSqlServerADO after the chooser dialog closes. When the choice is validated, ExecuteRequeteSqlSvrADO runs an update on the NumAutoUser row. Both calls pass EnumAffDialogException.FALSE and EnumEndPrgException.FALSE, meaning no error dialog and no program exit on an exception. Other callers express those same two choices with other member names, such as NoAfficherDialog, EndPrgNo and NoEndPrg. Several spellings for one meaning is the real problem. A reader has to check each alias to know whether a dialog shows or the program stops.

I am reducing each enum to a single Yes/No pair and converting every caller to it. FALSE becomes No, and the change in behaviour must be none. I don't want to keep the old names as aliases beside the new ones, because that keeps the confusion alive. Dropping them means the compiler finds every call site I miss, including the other files that use these enums and the calls into AfficherDialogBoxErrorWithException. The one edge case is a name whose meaning is reversed by its wording: NoEndPrg and EndPrgNo both map to No, and AfficherOui and YesAffDialog map to Yes. Any code that compares these enums or relies on their numeric values still needs a look, in case the values shift. A test should confirm that the open and update here still run silently on failure, with no dialog and no exit.